Registry parsing should skip Windows uninstall entries based on the key path after it has been moved or remapped, not the path as originally captured. Today the check runs on the captured path, so it can disagree with the value lookups and include or skip the wrong keys.

Right now the loop calls MoveKey to get registryKeyReal, and the value lookups use that moved path. The isWinUninstall check, though, lowercases the captured registryKey and looks for "software\microsoft\windows\currentversion\uninstall" in it. So the uninstall filter reasons about one path while the values are read from another. If MoveKey rewrites the prefix or the node, the skip decision can drift from the key that is actually read. Since the match is a substring test, it already covers both the native and the WOW6432Node view. That holds as long as the remapped path keeps that substring, which probably still needs confirming against what MoveKey produces.

The fix is to run the substring test on registryKeyReal and to update the comment so it says which checks use which path. The shared-key check and the x64 decision (wow6432NodeKey) should keep using the captured path, so I leave them alone. A test should feed a captured key that MoveKey moves and check that the uninstall filter follows the moved result. It should also show that non-uninstall keys still go through.